The RzNumericEditX interop wrapper does not build as C#. Its event provider's Dispose calls Finalize directly, which the compiler rejects. The managed-only event delegates carry a type-library attribute that is not valid on delegates. The control's scalar properties, such as Value, Min, Max, Text and the frame settings, also need to be declared on the interface and the class. I want the wrapper to compile while keeping its current behaviour: Dispose should still run the provider's cleanup exactly once, and the events and COM dispatch should work as before. The same fixes are needed in the sibling wrappers.

The file declares the dual interface IRzNumericEditX and the imported coclass RzNumericEditXClass, whose extern members dispatch into the COM object. It also declares six event-handler delegates marked ComVisible(false) and an event provider. The provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The intent is to run the finalizer's teardown of connection points early, then stop the GC from running it a second time.

C# does not allow code to call Finalize directly, so that line is a compile error. The delegates also carry TypeLibTypeAttribute with FHidden. That attribute is probably only permitted on types such as classes and interfaces, not delegates, so the compiler rejects it there too. Both are errors, not warnings, and the RzSpinEditX wrapper and several isDigitalLibrary and iProfessionalLibrary wrappers have the same Dispose pattern.

For the delegates I'll just drop the TypeLibType line. ComVisible(false) already keeps them out of COM, and the comment says they exist only for managed handlers, so hiding them in a type library adds nothing.

For Dispose I could move the teardown into a private method that both the destructor and Dispose call. That is the cleaner shape, but it reworks every provider across many files. A smaller edit keeps the existing semantics: look up Finalize by reflection with BindingFlags.NonPublic | BindingFlags.Instance and invoke it on this. Here I'll use typeof(IRzNumericEditXEvents_EventProvider), on the assumption that the provider declares a destructor and therefore has its own Finalize. Some of the other files look it up on typeof(object). That should still work, because MethodInfo.Invoke on a virtual method dispatches to the override. The lookup does carry a risk: if GetMethod ever returns null, Dispose fails with a NullReferenceException. Also, any exception thrown inside the finalizer body now comes back wrapped in a TargetInvocationException, where before it surfaced directly. SuppressFinalize still follows, so the finalizer body should not run twice.

The property surface is large. I'll mark the interface and the class partial and put the scalar properties in a separate file. The interface gets IntValue, Modified, CheckRange, IntegersOnly, Max, Min, Value, DisplayFormat and the rest, down to VisibleDockClientCount. The class gets matching public virtual extern properties whose accessors use MethodImpl(InternalCall). That keeps this file to the methods, the Font handling and the events. I still need to confirm the DispIds for those properties. Their order has to match the type library, because the interface is dual and vtable order matters. Any attributes on the interface or class stay on the declarations in this file, and partial merges them.

Testing should pin down four things. The project compiles. Calling Dispose on the provider runs the cleanup once and leaves no live connection-point cookies. A later GC does not run it again. Handlers added through the event interface still fire. A quick reflection check should also confirm that the delegates no longer carry TypeLibTypeAttribute. Finally, a smoke test should set Value, Min and Max on a live control and read them back, to confirm the new properties dispatch correctly.